The test suite is littered with "J"-numbered labels (J1, J4, J17, J18, and so on) in test comments and in the test data strings the tests write. These codes mean nothing to anyone reading the code now. They make the comments harder to read, and they leak into the subjects of mails the tests create. The comments should just describe the behaviour each test checks. The data strings should use plain descriptive Chinese text without the codes. No test should change what it checks.

The mail tests in this file currently open their comments with labels such as "J17 + J19:", "J18 + J21 + J22:" or "J20:", followed by a sentence that already describes the behaviour. The same codes also appear inside the test data. The group-mail test builds its subject as "J17附件邮件" plus a short GUID fragment and uploads the bytes "J17 attachment bytes". The reading test uses "J21阅读邮件". The paging test inserts 22 rows titled with CONCAT('J18翻页', LPAD(seq, 2, '0')) and later finds them by LIKE and equality. The labels add nothing a reader can act on, so I want them gone everywhere, in this file and in the sibling test files that carry them as comments on or above [Fact].

For comments, I strip the "Jn:" prefix and capitalise the first remaining word so each sentence still reads properly. Where a comment is nothing but a code, as with "[Fact] // J5", "// J8", "// J9" and "// J10, J26" in other files, I drop the comment entirely. A rewritten sentence would only restate the method name. I am not rewording any of the descriptions themselves.

The data strings need more care, because the tests match against them. In the group-mail test, the attachment text appears twice: it is the uploaded content, and it is the expected body fetched back through unit4.Get(att). Both must become "attachment bytes" together. The subject only needs to stay unique, and the GUID suffix handles that, so shortening it to "附件邮件" is fine. In the paging test, the new prefix "收件翻页" must replace the old one consistently in four places: the INSERT that builds the subjects, the LIKE used to create MailReciever rows, the lookup of the oldest row, and the DoesNotContain/Contains assertions on "…01" and "…02". If the INSERT, the LIKE or the lookup is missed, the receiver rows or the oldest id come back empty and the test breaks in a confusing way.

There are edge cases around the substring assertions on page HTML. "收件翻页01" must not appear on the first page by accident, and "收件翻页02" must appear on page 2. The new prefix only has to avoid being a substring of anything else on the inbox page, just as the old one did. Other tests' subjects ("附件邮件…", "阅读邮件…") do not contain "收件翻页", so that holds. The LIKE '收件翻页%' filter also checks MailFrom = 'visitor5', which keeps it scoped the way it was. Reruns against the same database still accumulate rows, but that is unchanged. The total is computed from a COUNT, not a constant.

I also confirm that none of the strings I touch is shared with fixtures elsewhere, such as a seed script that expects "J18翻页". The paging rows are created inside the test itself, so that looks self-contained, but it is worth a quick search for any remaining "J1" or "J2" references across the test project once I'm done. None of the other files need data changes, only comments.

No new test is needed. The existing tests are the check: they must still pass unchanged in meaning. Specifically, the attachment round-trip must return exactly "attachment bytes", the inbox must page by twenty with the oldest seeded row on the last page, and the reading test must behave as before with its new subject.